Two dialog variables in the duty-assignment code have opaque names, `aaw` for the auto-assign dialog and `ewfs` for the clear-duties confirmation. A reader cannot tell what each window is for without looking up the class it creates. These should get descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the auto-assign path, the `SimpleDialog3` instance is held in `aaw`. Its `ShowDialog()` result gates the work that follows, starting with setting `RangeStart` from `SelectedDisplayDuties.Date`. In `ClearDutiesAction`, a `NoticeDialog` built with `NWSSettings.ProgramUI.AreYouSure` is held in `ewfs`. When that returns true, `RangeStart` is set and `ClearWeeklyDuties` runs. Neither name says what the window does, and the class names `SimpleDialog3` and `NoticeDialog` don't help much either. I'm renaming the locals, not the classes: `autoAssignDialog` for the first and `confirmDialog` for the second. Renaming the classes would reach into XAML and other callers, which is a much larger change. Other files are getting the same treatment, for example `autoAssignDialog` in `AutoAssign_Execute`, so the names stay consistent.

Both variables are method-local and used only in the construction line and the `ShowDialog()` check. Nothing else needs to change, and I'll check that neither new name shadows a field or another local in scope. There is no logic to test. A build plus a quick manual run of both dialogs, confirming and cancelling, is enough.